The PKCS#5 parameter sequences (and related PKCS#3 and CMS types) fail to compile against the current ASN.1 runtime. Size bookkeeping uses property syntax (`Size`, `ContentSize`) that the base types no longer expose. The bare `Encoder` and `Decoder` names are also ambiguous in these files. The classes should build again without changing their encoding behaviour.

In this file `_recalculateSize` has the usual shape for these sequences. It requires salt and iterationCount, adds keyLength and prf only when they are non-null, sums each child's `Size` after refreshing it, and stores the total in `ContentSize`. The ASN.1 base classes probably expose these only as Java-style accessor methods, `get_Size()` and `set_ContentSize(int)`, so property syntax no longer resolves. `Encoder` and `Decoder` probably clash with another type of the same name brought in by one of the `using` directives, most likely from `System.Text`. Pinning both with alias directives to `br.com.prinodor.asn1` is the least intrusive fix. Fully qualifying every use would be noisier.

I keep the logic exactly as it is: the same null checks, order and optional-field rules, so `ContentSize` still matches what `encodeContent` writes. The same mechanical edit goes into PBEParameter, PBES2Params, PBMAC1Params, DHParameter and the CMS types. Some CMS `accept` methods also need to become `virtual` instead of `override`, probably because the base no longer declares them. A round-trip test should encode these parameters with keyLength and prf both present and both absent, and check that the computed sizes match the bytes actually written.